When a random-data file is configured but its folder is missing, the chart's sample-data loading crashes instead of going through the existing error handling. A missing or unreadable data-file location should be handled the same way as other read failures, not bring the control down.

Right now the provider is chosen and built before the try block. With no randomDataFile a RandomDataProvider is made; otherwise a TextProvider is constructed from the path. Only ambient.ReadFromDataProvider sits inside the try, which already catches System.IO.DirectoryNotFoundException. If the TextProvider constructor opens or checks the file itself, which is probably the case, a bad directory throws before the try is entered, and the existing catch never sees it.

The smallest fix is to move the provider creation into the try so both construction and reading share the same handlers. I prefer this to wrapping the constructor in its own try, because it keeps a single recovery path. Moving RandomDataProvider construction inside too is harmless. I still need to check whether the catch block relies on provider being set, since it may now be null there, and whether other exceptions, such as FileNotFoundException, also need catching. A test should point randomDataFile at a nonexistent directory and assert that the existing handling runs without an unhandled exception.